The export diagnostics handler guards its shared queue of devices with hand-written Monitor.Enter/Monitor.Exit blocks. Each one carries its own local copy of the list, a lock-taken flag, and a try/finally, repeated in about six places. This is noisy, hard to review, and easy to get subtly wrong when someone copies it again. I want these sections written in the standard, idiomatic C# form so the protected code stands out. Locking behaviour must not change: same lock object, same scope, and the same order of work against event raising.

Every access to _devicesToProcess in this class follows the same pattern. It copies the field into a local such as sourceListWithExportDevices (or backupDevicesToProcess in the diagnostics-read-done handler) and sets a mustLock flag to false. It calls Monitor.Enter(local, ref mustLock) inside a try, and in the finally it calls Monitor.Exit(local) only when the flag is set. This covers the cancellation branch, moving exportable devices into the queue, reading the count for the device label, fetching the first device, removing the finished device, and checking whether anything remains.

The C# lock statement expands to exactly this. It evaluates its expression once into a hidden temporary, enters with a lock-taken flag, and exits in a finally only if the lock was actually taken. The comment in the cancellation branch explains the local copy and the ref flag, and that is precisely what lock already guarantees. So replacing each block with lock (_devicesToProcess) keeps the semantics. The same object is entered and exited even if the field were reassigned mid-block, because the expression is captured once. That comment becomes redundant and goes away. I prefer this to pulling the pattern into a shared helper taking a delegate. A helper would add allocations and indirection, and would make the early return in GetFirstDeviceWithExportableState awkward. lock is the form readers already recognise.

The scope of each critical section has to stay the same. In the cancellation path the comment says ActionFinished is raised after the lock is released, so handlers never run under it. That raise sits after the block today and must stay after the new lock's closing brace. In the label update, only the count is read under the lock, and the label call happens outside it. In the read-done handler, the removal is its own short section, and the later Any() check is a separate one. I keep those as two locks rather than merging them, so the timing between them is unchanged.

Re-entrancy still matters. In the method that moves exportable devices, a comment notes that helpers lock the same list again while it is held, and that this works because Monitor is re-entrant on the same thread. lock is built on Monitor, so that remains true and the comment can stay as written. The return from inside the lock in GetFirstDeviceWithExportableState is fine, because the compiler-generated finally releases the monitor on the way out.

Beyond this file, I should check whether _devicesToProcess is readonly or reassigned anywhere, since every lock here targets the field's current value. The refactor doesn't change that, but it is worth knowing. I should also check whether System.Threading is still needed for anything else here once Monitor is no longer called directly, and drop the using only if nothing else depends on it.

No new behaviour means existing tests should pass untouched. Still, a test should pin down the following. Cancelling with devices queued raises ActionFinished exactly once and outside the lock: a handler that touches the queue from another thread must not deadlock. The device count passed to the label callback includes the current device. A finished device is removed before the "any remaining" check decides whether to start the next one. A concurrent test that adds and cancels while a read completes would catch any accidental widening or narrowing of a critical section.